The serializer's read and write paths for `keepAnimatorControllerStateOnDisable` hold the value in a local called `animatorControllerOnDisable`. That name drops the "keep" and reads as if it were about a different setting. I want the local to carry the property's full name so the code reads correctly and the generated model is easier to audit. Serialized output must not change.

In the PersistentAnimator write path, the code reads `obj.keepAnimatorControllerStateOnDisable` into a bool local. It returns early when that local is false. Otherwise it writes field 276 as a Variant boolean. The read path reads a boolean from the source and assigns it back to the property. Both places name the local `animatorControllerOnDisable`. That misses the "keep ... State" part, so someone auditing the early return could misread which flag is being tested. The fix is a plain rename to `keepAnimatorControllerStateOnDisable` at each use in both places. Nothing else about the flow changes: the early return, the field header, or the assignment.

I'm keeping the local rather than inlining the property access. The comment says this is the last field and any new field must go before the check. A clearly named local keeps that guard easy to read. The same rename-for-clarity work is going on in the related reader code elsewhere in the project. No behaviour changes, so a round-trip test is enough. It should show that the flag survives when set to true and that nothing is written for field 276 when it is false.